When no muted groups are saved, the audio system treats the empty preference as one empty group name, so any audio event with an empty group tag starts muted. The saved muted-group list should also survive being emptied without errors. An empty preference should mute nothing.

At startup, m_mutedGroups is built by splitting the saved string on '|'. An empty pref splits into a single empty-string entry, so events whose tag is empty look muted. The code even notes this. Saving uses Aggregate with no seed, which throws on an empty list. That only stays safe because the list is never empty: a list read via Split always has at least one entry. So the phantom empty entry and the fragile save hold each other in place, and fixing one alone would break the other.

I plan to split with StringSplitOptions.RemoveEmptyEntries so empty segments go away. I will save with string.Join("|", ...), which returns an empty string for an empty list instead of throwing. Filtering out empty names after the fact would still leave Aggregate exposed. Tests should pin down three things: an empty pref leaves empty-tag events unmuted, unmuting the last group saves without throwing, and a round trip keeps the remaining names.